Three gameplay bugs need fixing. When a level is completed, the panel shows a score based on seconds left times one plus the bonus, but the money banked is seconds left times 100 plus the bonus. The shown score should equal the banked amount. The help button opens panels[5], which is the level-complete panel, when it should open the help panel, panels[0]. Also, once a fade has finished, the fade image can flicker back on while the animator is still crossfading into Default.

In Level_Changer, the level-complete branch builds lvlCompText from Mathf.RoundToInt(time*1) plus Bonus. The money update in PlayerPrefs uses time*100, so the two disagree: with 12.4 s left the panel shows 62 while 1290 is banked. I'll make the shown value use time*100 so it matches the banked amount. OnHelpClick checks and toggles panels[5], which the completion test treats as the level-complete panel. It should check and toggle panels[0] and leave the mask, timeScale and music handling as they are. In the level-advance loop, only children 0 to 2 are cleared even though the level wraps at 10. That lets earlier levels stay active, so the loop should run up to 10.

For the fader, ImageFader flips img.enabled whenever the next state is Default and the current one isn't. During a longer crossfade that condition holds on several frames, so the image toggles back and forth. I'll add a guard that fadeIn or fadeOut must be set. The branch already clears those flags, so it can fire only once per fade. Tests should check the score text against left*100+50 and check that help opens and closes panels[0] without touching panels[5]. The fade test should use a 0.1 s crossfade and step six frames of 0.02 s, checking that the image stays disabled on every frame. A single check after two frames would miss a re-toggle.